Two things about saving the chart of accounts are not covered well enough today. First, when a structure definition has KontenInStruktur switched on, saving should write each account into the structure XML under the level it is assigned to, as Konto elements carrying Konto_Nr. Second, a short row in Kontenrahmen.csv (fewer columns than expected) should load as an account whose missing fields and structure paths are empty, so writing it back gives a full-width line and not a broken or shifted one. Both need tests that check the actual output.

The test that assigns a loaded account and saves only checks three things: that the account's row in Kontenrahmen.csv carries the path "A;B", that a level named "B" exists somewhere in Struktur_FB.xml, and that the structure CSV and the adjacency export look right. It never switches on KontenInStruktur. So whether the accounts really end up inside the XML under their level is never checked. The other weak spot is the short-row test. Beyond the account numbers, it only asks whether GetStrukturPfad(4) on the new account returns StrukturPfad.Leerstelle. That tells me one path slot defaults to empty. It says nothing about the other fields, or about what the account looks like once it is serialised again.

For the first test I set KontenInStruktur = true on Strukturdefinitionen[0] next to the existing ExportAdjazenz setting, so the lambda becomes a block. Then I take the single Ebene named "B" from the saved XML, not just checking that one exists, and compare the Konto_Nr of its Konto children, in order, with 4711 and 4712. Using Single also catches a duplicate "B" level, which a loose Contains would let through. I compare the order too, because 4711 is loaded already under A;B and 4712 is moved there by the KontenVerschieben call. If the writer emits them in a different order, I want to know.

For the short row I compare the whole GetKontoCsv output with an empty column selection. The expected line is "4712;Bank;A" followed by 57 semicolons, which I build with new string(';', 57) rather than typing it out. That pins the total width, so a missing or extra empty field, or a missing empty path for a structure, fails the test. The check only holds if the short line is padded with empty fields and gets exactly one empty path per configured structure. I add a short comment saying so, because the bare count is otherwise opaque. GetKontoCsv probably lives on the concrete Konto, while NeueKonten hands back the interface, hence the cast. Whether that method is reachable from the tests still needs a look.

The Kontenzeile helper, which reads Kontenrahmen.csv and splits the line for an account number, is private to this class. Other test classes now want the same lookup, so I move it into Arbeitsordner as a public static and call Arbeitsordner.Kontenzeile here. Its behaviour stays the same: the first line starting with the number plus ";", split on ";".

The production side may need work for these assertions to pass. Saving with KontenInStruktur must actually emit Konto children carrying Konto_Nr. Reading a short row must pad it rather than leave the values shifted. I will check both in the saving and loading code rather than assume they already behave this way.